The BlockInstantiate script is hard to read in places. The dig-progress label in OnGUI wraps every rectangle argument in redundant float casts, and the inventory message calls ToString on a tag that is already a string. Tidy both up without changing any behaviour.

In OnGUI, the Rect for the "Dig: N%" label is built from Screen.width - 80, Screen.height - 25, 200 and 50, and each value is cast to float explicitly. These are integer values that C# converts to float implicitly when passed to the Rect constructor, so the casts add nothing and only hide the numbers. I'll drop them and keep the values exactly as they are, so the label sits in the same place. I'll leave the percentage expression alone, since its integer division of 100 by drillTime depends on drillTime's type and is a separate question.

Further down, the SendMessage("AddInv", ...) call passes gameObject.tag.ToString(). tag is already a string, so ToString is redundant and I can pass the tag directly. The receiver should get an identical argument. A manual check is enough: the label position and the inventory update after destroying a block should be unchanged.